The supply-drop mission has no automated coverage. Nothing checks that a selected unit sent to a crate picks it up, that carrying it into a drop area sets it back down, that each crate dropped in an area pays 100 victory points, or that dropping the last crate ends the mission in success. Without this, a regression in pickup, drop-area detection, scoring or the win condition would slip through. A play-mode test should cover the whole flow for a single crate. The existing mission-state helper should also stop returning a loosely typed value that every caller has to cast to a string.

The state helper in this test class reads the non-public curMissionState property of SceneRtsGameMissionBase by reflection and calls ToString on it. Its declared return type is still object, so the existing mission test has to write (string)State(scene) == "StatePreGame". That cast is noise, and anyone who forgets it compares references instead of strings. Changing the return type to string costs nothing, because the body already produces a string. The new test can then compare states directly, and I drop the cast from the old call site too.

The main gap is the supply-drop mission, RtsGameMission2 in SceneMission2. I want one test that follows the player's path. A unit is selected with ON_RTS_OBJ_SELECTED, a crate is clicked with ON_RTS_OBJ_CLICKED, and the game's own seek-and-hold logic carries the crate to the unit. The unit then goes to a drop area, the area's trigger sets the crate down, itmsDropped goes up, 100 victory points are paid, and because that was the only crate the mission reaches StateSuccess.

I build the scene the same way the earlier mission test does, through MissionScene with a setup callback, and add only what the mission's prefab would otherwise supply. The Area helper places the drop area under mAreaMain, far away at x = 3000 so the unit cannot start inside it. The crate is an RtsObjectItm under mCratesMain with a BoxCollider, tagged UNIT_LAND. My reading is that the seek logic only accepts land targets, though I still need to confirm that in the seek code. The unit is a UnitAirUAV with a SphereCollider, a Rigidbody for trigger events and a UnitExtPickup. Its unit type is AIR_APACHE. Its TargetRangeChk range is set to 300 so it reaches the ground beneath it, because otherwise the seek would never finish. mUnits gets a single Unit entry holding that pickup extension and an indicator GameObject. As in the other test, I add a tk2dTextMesh child to the floating-label pool's prefab so the floating-text popups don't throw.

For the pickup, I wait until the crate's parent is the unit's transform and then check that the crate is inactive. That confirms the hold hides it. I take the victory points from GlobalDataGame.Instance only after the pickup, so that any points given out earlier don't blur the delta.

For the drop, I teleport the unit to the area's position rather than steering it there, which keeps the test independent of flight pathing. Then I wait until the state is no longer StateGame. Waiting on the transition, not on success itself, means a failure shows up as a wrong final state instead of a timeout. At that point I check four things: itmsDropped is 1, the crate is active again, the state is StateSuccess, and victory points rose by exactly 100. An exact increase of 100 would catch double counting, for example if the trigger fired twice.

I use timeouts of 10 seconds for reaching pre-game and 20 seconds for the pickup and for leaving StateGame. These are generous but still bounded. Nothing outside this test class needs to change. Harness.Fresh and Harness.SignIn reset saved state the way the other tests already do.